The Android app doesn't start from the launcher: no activity is declared as the entry point. Gamepad support is also unfinished, and a controller plugged in or unplugged isn't noticed. Make the app launch normally and have it follow controller connection changes live.

MainActivity's Activity attribute sets a label, icon, theme and configuration changes but doesn't mark the activity as the main launcher. The generated manifest then probably has no launcher entry, so the app can't be started from the home screen, and a test that starts the app and expects the MainMenu page can't get there. Setting MainLauncher = true on the attribute fixes this. I'd rather do that than hand-edit the manifest, because the attribute already carries the rest of the activity's configuration. ControllerActivated is a private field, and the controller-detection code in AndroidHLM has to set it from outside the class.

AndroidHLM registers an input-device listener. On every add, change or remove it re-checks for gamepad or joystick sources, then writes the result into MainActivity.ControllerActivated through CrossCurrentActivity. So I'm making the field internal rather than adding a setter method; both classes live in the same assembly. That write only happens when the current activity really is a MainActivity, which covers the window where no activity exists yet. The start test should check that the main menu shows its tiles and that Settings opens.